The toggle handling and the item build and unload code in this view decide between site items and exhibit items by comparing against bare numbers (1 and 3), while other calls nearby already use named type constants. A comment even has to explain that a literal 1 means the site type. This is hard to read and easy to get wrong if the type values ever change. Every branch should use the named types consistently, with no change in behaviour.

Right now, when the toggle is turned on, the view calls UnloadItem(ELEMENT_TYPE) to clear exhibit items and then rebuilds the site list. When it is turned off, it calls UnloadItem(1). The build path checks type==1 to load MyCommentSiteAPPItem and type==3 to load MyBaoElementAPPItem. UnloadItem checks type == 1 to walk myCommentSiteAPPItemList. So the same concept is spelled two ways. The comment that says "the literal 1 below is SITE_TYPE" exists only to make up for that.

My plan is to replace each bare 1 with SITE_TYPE and the bare 3 with BAOELEMENT_TYPE, and to drop the explanatory sentence from the comment. I am choosing this over adding a new enum because the class probably already declares these integer constants next to ELEMENT_TYPE, which is already in use, and UnloadItem and the build method take an int. Before I edit, I need to confirm that SITE_TYPE equals 1 and BAOELEMENT_TYPE equals 3, or behaviour will silently shift.

I also need to look at how ELEMENT_TYPE relates to BAOELEMENT_TYPE. The build path will use one name for exhibit items and the toggle-on unload uses the other. I should check what value ELEMENT_TYPE carries and what UnloadItem's non-site branch compares against, so that exhibit unloading still matches. The comment "Type 1 builds site items and type 3 builds exhibit items" can stay. A test should flip the toggle both ways and check two things: each list is emptied and rebuilt with the right item kind, and building with an unknown type creates nothing.